Row classes cannot yet say everything the writeback rules need. An enum column cannot be marked as required or as stored as given, without a lookup. A foreign key can only turn nulls off through the positional flag, and it cannot be marked as dynamic. Row definitions should be able to write `required: true`, `allowNull: false` or `isNullable: false` on foreign keys, `required` on char enum defaults, a check type such as NotInDb on enum columns, and set IsDynamicFK. This lets them state these rules directly, and code written that way should build.

Today DbEnumAttribute has three constructors: an int default, a char default with an isChar flag, and a string default with an isStr flag. It only exposes the defaults and the two kind flags. FKAttribute takes a Type or a reference name plus one optional `nulls` flag, and copies that flag straight into AllowNulls. Row classes that use named arguments like `required:` or `allowNull:`, or that set IsDynamicFK, probably fail to compile against these signatures.

For the enum attribute I add an optional `required` parameter to the char constructor, stored as a read-only Required. I also add a constructor that takes a DbEnumCheckType, with Default and NotInDb, where NotInDb means the value is kept as given. That constructor sets only CheckType, so IsChar, IsStr and the three defaults keep their zero or null values. The other constructors leave CheckType at Default. For FKAttribute I keep the positional `nulls` flag, so current call sites do not change. The extra named flags all fold into the single AllowNulls: nulls are allowed only when `nulls`, `allowNull` and `isNullable` are all true and `required` is false. I do this instead of adding separate properties, because the existing checks probably read only AllowNulls, and folding keeps one source of truth. IsDynamicFK gets a public setter, so it works as a named property in attribute syntax.

It still needs a look whether the code that reads Required, CheckType and IsDynamicFK honours them. The lookup check that falls back to the attribute's default may need to skip the lookup for NotInDb. A test should check that each false flag, or `required: true`, gives AllowNulls false, and that the defaults still give true. It should also check that the check-type constructor leaves IsChar and IsStr false, and that the char constructor keeps Required.